The mount equipment upgrade window lets a player advance a saddle and promote it, but its awakening tab does nothing useful yet. Selecting that tab should show the equipped piece next to its awakened form, together with its star row and the coin cost against the coins the player holds. Pressing the awaken button should spend the coins, replace the piece with its awakened form, and show the result popup. A piece that has no further stage should be marked as fully awakened. Without this, the last step of mount-gear growth cannot be reached in play.

The existing growth scenario in GrowthTests starts with two Worn Saddles resolved into leathers. It advances the worn Swift Saddle into a Gilded Saddle through btnJinJie (MEQUIP_AWAKE_UPGRADE 2), then promotes it to +1 through shengpinbtn (MEQUIP_PROMOTION). That already covers two of the three tabs on mountEquipUp_ui_window. The awakening tab, tab1, is the one left. The equip tips offer no entry point for it, so the player gets there by switching tabs inside the window after the promotion.

What I need is for tab1 to fill its panel. It should show the current item's name, the pinjie label and the label_star row, then the awakened item's name, which here is the Dragon Saddle, keeping the +1 prefix and the quality colour. It should also show a cost row with txt_num coloured and formatted the same way as the existing material rows, and the cost item labelled Coins. btn_awake has to send MEQUIP_AWAKE_UPGRADE with type 1. The advance tab already uses this message with type 2, so I keep that message and vary the type rather than adding a new request. On the server side, the awaken probably has to look up the next item id (830102 to 830103), charge the coins, swap the item, keep the promotion level, and log a line in the same style as the existing mount log lines. The ids, the 200-coin cost and the 700 coins left have to come from the data, not be hard-coded. That part of the flow is in other files and still needs a check.

After the swap the window should refresh. When the new item has no next awakening row, stage_label should read "Fully awakened" and the action button should give way to btn_awake_complete, so the player can't send a request that would fail. The result popup New_EquipAdvUp_ui_window is reused and has to show the awakened name. Cases to watch are not enough coins and an item that has no awakened form at all. The latter should probably show the completed state and not an empty panel.

Extending the existing test fits better than writing a new one, because the state it needs (a promoted Gilded Saddle) is exactly where that test ends. The script closes the promotion popup, clicks tab1_btn and takes a screen, then clicks btn_awake, waits for "awakened" and takes another screen. The screen count goes from 4 to 6. The test name and comment also have to mention the awakening.

The assertions pin down several things. Before awakening, the panel shows the current and next names in order, with three stars, and the cost row reads 900/200 Coins. The log line records the item ids and the coins left. After awakening, the stage label reads fully awakened, btn_awake_complete is shown, and the popup names the +1 Dragon Saddle. Checking the ordered label block guards against the panel showing the wrong item on either side.